The document code still imports its OSA constants through the old static class name in OsaClassLibrary, which no longer matches how the library exposes them. It should compile against the current layout, with the measurement-kind constant reachable by its bare name like the other library constants.

This file pulls in static members with a using-static on OsaClassLibrary.OsaClassLibrary and then also qualifies one constant by hand as OSA.OSA_MEAS_KIND_LD when it builds the Post message argument list. The constants now sit on the static class OSA, so the old using-static target is wrong, and the explicit OSA prefix is redundant once OSA itself is imported statically. Other files in the project that still use the old import probably need the same fix, so I will search for them.

The smallest correct fix is to point the using-static at OsaClassLibrary.OSA and drop the prefix. I don't keep the prefix and remove the static import, because other unqualified names here may rely on it. That still needs a check. I have to watch that no name brought in this way clashes with something in OsaDocument. Nothing changes at runtime: the same long value and MEAS_USER_START_COPY are posted. A build, plus any existing test of the user-start-copy Post message, confirms it.